When the settings screen is opened over a search results page and the user taps Done, the app restarts through the splash screen. Something in that path probably goes wrong because the results page is left behind and never drawn again, and the session records an error. Done should restart cleanly, with no errors, even when settings was opened over results, so that a user's search context does not break the restart.

Today the settings test reaches the drawer straight from home. It taps the settings row, ticks and unticks "Clear cache on launch", and taps Done. Then it waits until a SplashActivity intent shows up among the intents started after the recorded count, and goes back home. Nothing puts a results page under settings, so the case where Done's restart leaves a results page that is never drawn again is never exercised. The test also never looks at the session's error list, so a failure thrown while that stale page is torn down or resumed would go unnoticed. The real cause probably sits in the results activity or its adapter, perhaps in code that assumes it will be drawn or laid out again. I still need to look at that code to find the exact spot to fix.

In the test, I run a real search first. I tap action_search, wait for KeywordEditText to be shown, type "lamp", press enter, and wait until resultsPageTotalRecordsView reads "1 item". Then I open settings from the drawer. Next to the started-intents count I capture app.Session.Errors.Count. After the splash starts again and the test is back home, I assert the error count is unchanged. Comparing against a baseline, and not against zero, keeps any errors raised earlier in the session from failing this check.